When text from the form is printed into the PDF, lines sometimes sit further apart than they did on the page where the text was measured. Multi-line text can then run past the bottom of its box or get cut off. PDF output should keep the same line height as the measured page layout.

Right now the method builds an XFont from czcionka's name, SizeInPoints and bold flag. The only correction it makes is for width: if the PDF font turns out wider than the measured line, it shrinks the font. Nothing checks vertical spacing. XTextFormatter advances each line by the XFont's own line height, and that can be larger than the height GDI+ used when the text was measured. So several lines add up to more than the rectangle holds. The fix is to compute the measured line height as czcionka.GetHeight(100f) scaled by 0.72. If xczcionka.GetHeight() is larger than that, I rebuild the XFont with its size scaled down by the ratio and keep its Style.

I do this before the width loop, so the width check runs on the already-reduced font and can shrink it further. I only ever reduce the size, never enlarge it. Single-line text is affected too, which seems acceptable. A test should render multi-line text in a tight box and assert that the last line stays inside the box.